The project tree's command handling is split across handler types with inconsistent, overlapping names. Some nodes use one name for the contract, others use a different one, and the argument and drop-state types are named just as loosely. This makes it hard to tell which contract a node or action implements, and easy to pick the wrong one when adding context-menu handling. All tree nodes and their command helpers, including the CMake folder nodes and project actions, should implement one clearly named handler contract.

In this file, ReferencesNode and SourceFolderNode both extend CMakeFolderNode and also implement CommandHandler, so they can answer context-menu commands. The nested ProjectCommandHandler inside ProjectNodeActions implements it as well. RefreshAction and SecondaryAction take a CommandHandler host and hand it to the base constructors of ProjectTreeNode.LoadingNodeBase and ProjectTreeNode.ErrorNodeBase. Elsewhere, some handlers implement a type called Command rather than CommandHandler. That divergence is the problem: two names for what is really one role.

I am moving every implementer and every parameter of this kind to a single type, CommandHandlerBase, instead of keeping CommandHandler and aliasing the other name to it. A single name settles the question at every call site. Here that means the three class declarations and the two action constructors. The CommandHandlerBase, Decoration and INewProjectWindowItemCallbacks list on SourceFolderNode, and the base(host) and base(host, null) chaining, otherwise stay as they are.

LoadingNodeBase and ErrorNodeBase probably need their constructor parameters changed to the new type too. That still needs a look, as does every other place that accepts or casts to the old names. The related renames of CommandArgs to CommandContext and ChildrenState to DropEffect belong to the same sweep, so overrides such as ExecuteAction must match. Because the members of the contract do not change, behavior should not change either. A test should confirm that the References folder, source folders and the project node still get their context commands dispatched, and that refresh and the secondary action still build.